In SlicedSetting.ini, the "brokerid-account" split-order section is chosen whenever any section name merely contains that text. For example, "1-23" would match a section named "1-234". The account's section should be used only when a section has exactly that name. Otherwise the account should fall back to "ALL" and not get an empty or wrong slicing setup.

Right now the branch for account-specific settings is chosen by `strlist.Any(s => s.Contains(brokerid_and_account))`, but the keys are then read with `ReadKeys(brokerid_and_account, filepath)`, which uses the exact section name. This creates a mismatch. If only a longer section like "1-234" exists, the branch is taken for "1-23", no exact section exists, the key lookup probably comes back empty, and the "ALL" section is never consulted. Changing the test to `s == brokerid_and_account` makes the branch choice and the key lookup agree. Matching by prefix or case-insensitively would bring back the same kind of ambiguity.

The existing guard against "" and "-" stays as it is. Whitespace or case differences in section names from the ini reader still need a look, because exact equality is now strict about both. The summary comment also has to say "exactly that name". A test should cover three cases. When only an overlapping section exists, the "ALL" settings apply. When the exact section exists, it is used. In both cases the exact-symbol, then wildcard, then instrument-type priority inside the section stays the same.